Several flight-movement scripts use local variable names that misdescribe their contents. In the vertical drag code, angles measured against the bird's up axis are named as if they were right/left, and a computed force is named as a ratio. These misleading names should be corrected so the physics code reads truthfully, with behaviour left unchanged.

In ApplyInAirVerticalDrag, the two angles are measured between the rigidbody velocity and m_bird.Transform.up and its negative, yet they are called angleToRight and angleToLeft. That naming was probably carried over from the lateral drag, and the comment even says it uses up instead of right. Also, speedRatio holds GetSpeedRatio() multiplied by m_verticalDragForce, so it is already a force magnitude, not a ratio. I rename these to angleToUp, angleToDown and dragForce. The sign rule stays as it is: the direction is 1 when the angle to up is larger, otherwise -1. The final Utils.ApplyForce call along Transform.up is unchanged apart from the renamed input.

I keep this to renames only. Changing the sign logic or folding the direction into the force would mix a behaviour change into what should be a readability pass. The same kind of cleanup is needed in ThrustForces (its "speedRatio" is actually one minus the ratio), in RotationMovement's target and limit values, and in ObjectSpawner's "trans". Because nothing functional changes, a test only needs to confirm that the drag sign and magnitude stay identical for velocities above and below the up axis.